The explorer's permission checks use several names for the same permission enum, for example RENAME, DATA, UPLOAD, FolderCreate, Create and NORSALIO_PERMISSION_CREATE. Rename availability should follow the Modify and Create permissions that the server actually grants, so the menu matches what the user may really do.

HasRenamePermission, for both THRUFolder and THRUFile, currently allows a rename when the item carries NORSALIOPermissions.RENAME or NORSALIOPermissions.DATA. Those members don't fit the permission set used in the rest of the explorer. The properties code lists Show, Read, Create, Delete, Modify, Download, Distribute and Manage. Its description-editing rule already uses the pair Modify or Create. Since the enum is being reduced to that single set of uppercase names, RENAME and DATA should go too. The closest match for renaming is MODIFY or CREATE, which mirrors canEditDesc.

I considered giving rename its own flag. But no matching permission appears in that listed set, so reusing MODIFY and CREATE keeps rename consistent with description editing. Other callers also need the new names: IsUploadable, the folder-create check, and the "upload to this folder" message, which now map to CREATE. A test should confirm that a file or folder holding only CREATE, or only MODIFY, can be renamed, and that one holding only SHOW or READ cannot.